The period-promotion import code and several related data-access classes fetch their database helper through an opaque holder object. They also obtain new record IDs and call the promotion-product insert through indirect invoker objects whose names are unclear. This makes the data flow hard to follow and hard to debug. It also means connection lookup does not visibly go through the project's own SQL database manager. I want these call sites to use the standard per-database helper lookup and the class's own ID-generation and insert methods, without changing what any import or query does.

Today the period-promotion import runs its queries by passing `InstanceHolder1363.GetDbHelper(DBName)` to `SingletonHolder022.ExecuteDataSet` or `SingletonHolder482.ExecuteNonQuery`. It first reads the periodic rows for the date range. Then, for each row, it gets a bill code and a new ID and builds and runs an insert. When the insert count exceeds the threshold constant, it fans out to several follow-up inserts. The new ID comes from `CoralBeacon.Invoke(this)`, and the promotion-product insert goes through `SingletonHolder1278.Invoke(this, ...)`. The target of that call is probably `InsertPromotionPtype`, which is defined in this same class with the same four arguments. `InsertPromotionPtype` itself also uses the holder to get its helper for both its select and its insert.

The problem is readability and consistency rather than a wrong result. Nothing at these call sites says which database manager `InstanceHolder1363` resolves to, or what `CoralBeacon` produces. The project already has `DBUtility.DBManager.SQLDBManger.getDbHelper(DBName)` as the natural place to resolve a helper by database name. The class exposes `CreateNewID()` and `InsertPromotionPtype` as ordinary instance methods. Calling them directly makes the control flow visible and lets a reader step straight into the code being run.

I am keeping the static executor calls (`SingletonHolder022`, `SingletonHolder482`) and the other invokers (`Holder117`, `SingletonHolder132`, `SelfHolder061`, `SingletonHolder0494`) as they are. Rewriting everything at once would widen the scope and make it harder to confirm that behaviour is unchanged. The narrow goal is to make helper lookup, ID creation and the product insert explicit. I need to check that `SQLDBManger.getDbHelper` returns the same kind of helper for a given `DBName` that the holder returned. I also need to check that `CreateNewID` produces IDs in the same format the insert SQL expects, since the ID is concatenated into the statement. Both are probably true, but I will confirm them before relying on them. One sibling class currently fills the same slot with `CoralBeacon.GetServerTime(this)`, so its value may differ in kind from the others. That one needs a closer look before I replace it, so I don't change what gets stored there by accident.

The same substitution applies across the other affected data-access classes: the second period-import class with its own `InsertPromotionPtype`, and the alarm-related classes that look up or create a record by `btypeid`. Each of them uses the same holder for helper lookup and the same kind of indirect call for new IDs. Doing them together keeps connection handling uniform, so one class doesn't resolve helpers differently from another.

A test should import a small set of periodic rows against a test database. It should check that each row yields a main record with a fresh, distinct ID. It should also check that when the insert succeeds, the promotion-product rows are written under that same ID. A second check should cover the alarm path where no existing record matches `btypeid`, to confirm a new record is created and the follow-up queries still return the expected tables.